The roster grid is currently reached as a static member of WorldSceneSystem, and the edit-formation screen depends on that. Once the scene system becomes a per-instance service, this screen must keep getting the same grid through the system's instance so it still compiles and behaves the same.

Right now EditFormationScreenGS, during its setup after starting the view, reads WorldSceneSystem.RosterGrid statically and stores it in _combatGrid and gridPositionComponent. WorldSceneSystem is being moved to a singleton with instance members, so that static access is going away. I'll route it through WorldSceneSystem.Instance.RosterGrid. I'm not adding a second static shim on WorldSceneSystem because the move is meant to get rid of static state, and RunesScreenGS needs the same one-line change. I'm also giving the class a private static Domain property that resolves through Injector.Instance.Get<Domain>(). The other screens (BaseUnitDragPanelScreen, TrainingScreenGS, PromoteScreenGS and so on) get the same property, so each class resolves Domain from the injector instead of relying on a global.

The base class's Domain is private, so this class needs its own. One edge case: Instance must already exist when the screen starts up. A check should confirm that entering the formation screen gives a non-null grid and that squad units still load onto it.